Level 02 and the tests have no way to build an inclined surface, so there is no place to see or check the character sliding down ground steeper than the controller's 45° slope limit. I want a ramp of chosen angle, length and width. Level 02 should get one too steep to stand on.

The Rigs builders make axis-aligned boxes through Box, but nothing places a tilted surface. I'll add a Slope builder that takes the foot point on the floor, the angle, the length along the incline and the width along z. It makes a 0.5-thick slab rotated about z by the angle, so it rises toward +x. Placing the slab by its centre would be awkward for callers, so I offset the centre by the rotated half-length and half-thickness. That puts the lower edge of the top face exactly at foot. The rest of the slab sits below the floor there, which should be harmless. I set the rotation after Box creates the object, since Box probably only handles position and size. I pass false for Box's last flag, the same value the other solid surfaces seem to use, though that still needs a look.

Level02 gets a 60° slope at (7.5, 0, 11), 2.5 long and 3 wide, placed away from the goal and the water. The test should pin down both behaviours. On a 30° slope the player stays put above the floor, with no sliding, no slide clip, no busy flag, and head look still active. Dropped onto the steep slope, the player slides down with the slide clip playing and head look off, and it all clears once the player reaches the floor.